Enemies that get stunned or frozen again before an earlier stun has finished never get their full speed back. They stay slow for the rest of the fight. Every overlapping stun should end with the enemy at the speed it had before the first one. A frozen enemy should also stop firing while frozen. Killing a Dopler or Mothership that is only an image should play a different end animation from killing the real one. The Mothership's image handling should run only when the ship is actually being destroyed.

StuningStop stores the current Speed in a local helpSpeed when it starts. It lowers Speed in steps, waits 0.5 seconds and then writes helpSpeed back. If a second stun starts while the first is still running, the second coroutine records the already-lowered Speed as its "original". The first coroutine restores the true value, but the second one later overwrites it with the reduced value, so the enemy stays slow. Chained crits or ice hits are exactly this case.

I don't want to keep one coroutine handle and cancel it on every new stun. The val 1 and val 2 branches set different state, such as freezed and startStun, and cancelling mid-way could leave that state half applied. Instead I'll keep a per-enemy counter of running stuns plus a stored stunSpeed. Only the first stun, when the counter goes from zero, captures Speed into stunSpeed. Later overlapping stuns reuse the stored value, and each one decrements the counter when its branch finishes. Every restore then writes the same true speed. One edge case: the counter is only decremented inside the val 1 and val 2 branches. Any other value would leave it stuck, so I should check that callers pass only 1 or 2. I also need to look at whether anything stops these coroutines from outside before they restore, for example StopAllCoroutines on the enemy. That would also leave the counter above zero.

There are smaller fixes nearby. The ice-freeze path already stops Teleporter, SpawnHelpers and ChargeFlash, so I'll stop FireWeapon there too. The death path for Diri, Dopl and the mothership ("other") always plays "GameOver 1". For a Dopler or Mothership whose script, Hard or normal, reports isImage, it should play "GameOver 2". In the later Mother branch, the isImage handling should also require the destruction flag. That flag probably separates a real kill from other calls into that routine, but I should confirm how it is set.

The test should capture a copter's Speed before it is hit and let stuns land. It then turns off stunChance and playerDamage so no new stuns start. After giving the coroutines time to finish, it asserts that Speed equals the original value exactly.